In FlyToTarget, the local variable that holds the flight's end point is named target2. The name reads like a second target rather than the adjusted destination, which makes the move-and-scale code harder to follow. It should have a descriptive name, with no change in behaviour.

The method copies the passed-in target and overwrites its z with the object's own transform.position.z, so the move stays in the object's plane. It then passes that copy twice: to GetCurvePath for the curved path, and as the "position" entry in the iTween.MoveTo hash. The name target2 hides this. It suggests another target when it is really the final resting position after the z adjustment. I am renaming it to endPosition, which matches the existing comment about "the end position". This is the same kind of rename being done elsewhere in the project, such as procascaPos to lookPoint and h to slideInches.

Only this local changes. The target parameter, the GetCurvePath call, the MoveTo and ScaleTo hashes, the easing, and the "goToComplete" callback name used through SendMessage all stay as they are. All three uses of the variable have to be renamed together with its declaration or the code will not compile. The rename needs no new test. An existing check that the object ends at the target's x and y with its own z would still hold.